The generated relation getters on our business objects don't agree on how they load the related entity. In DirectMailUserBase the ServiceSite, MedicalServicesProvider, Provider and TransmissionConfiguration getters each spell out their own combination of load rules. Sibling classes use ExcludeDeletedLegacy, CurrentRevision, or a lowercase "preferred" member. The same foreign key can therefore resolve differently depending on which class you ask. We want every one of these foreign-key lookups to follow the single standard load policy the framework defines, so related objects behave predictably across the model.

Today each DirectMailUserBase relation getter reads the UID column under a read lock on the entity map's table. If the value isn't DBNull, it calls Context.GetObjectFromTable with InMemory | FromObjectContext. That hand-assembled flag set is local to this class. Other business objects do the same lookup with ExcludeDeletedLegacy or CurrentRevision. One class even references LoadRules.preferred in lowercase, and I should check whether that member exists or has been breaking the build. The cause is simple: every generated class chose its own rule, and nothing ties them to one policy.

The fix is to pass ObjectContext.LoadRules.Preferred everywhere these getters resolve a foreign key. I don't want to copy InMemory | FromObjectContext into the other classes, or copy their rules into this one. Either choice would lock in one class's ad hoc choice and leave the drift problem in place. A named policy means a later change to loading behaviour happens in one spot. The read lock, the DBNull-to-null handling and the setters stay exactly as they are. Only the rule argument changes.

The risk is semantic. I still need to look at what Preferred expands to. The old combination here only looked in memory and the object context, so Preferred may now reach the database where it previously returned whatever was cached. Elsewhere, getters that excluded deleted legacy rows or demanded the current revision may change meaning. Two comments say these lookups intentionally differ from the cached relation getter; they will be stale if Preferred doesn't keep that guarantee. Tests should cover a null UID returning null, a UID present only in the object context, and a deleted or superseded row, to confirm what Preferred returns in each case.